When a VU download has many time adjustments, the PDF report draws the later rows below the footer line and past the bottom of the page, so they cannot be read. Every time adjustment should appear above the footer, still 22 per page.

Right now each time-adjustment row is placed at 110 + (i % linesOnPage) * 50, and a new page starts every 22 rows. At that spacing the 22nd row lands at 1160, far below the footer line at 790. Even the 16th row, at 860, is already past it. The comment claims 50-unit rows, but 22 of them cannot fit. I could lower linesOnPage instead, but the other PDF writer also breaks pages at 22 with the same formula. Keeping 22 per page and tightening the spacing to 30 puts the last row at 740, safely above 790. I still need to check that WritePDFTimeAdjustmentsData's content fits within 30 units.

The same 50 appears in the other file's loop and in its comment, so both places need the new spacing. A test should build a VU file with 16 time adjustments. It should read only the text above y = 790 and expect all 16 rows, found by their workshop address, to be there.